Choosing Copy or Cut from the text box context menu when the text box is empty crashes, because an empty string can't be put on the clipboard. On an empty text box, both menu items should quietly do nothing, and the clipboard should keep whatever it held before. Right-clicking an empty field is ordinary use and should never fault the form.

Today cmsText_ItemClicked checks that the source control is exactly a TextBox and then calls Clipboard.SetText with the whole text for both Copy and Cut. There is already a comment noting that SetText throws on an empty string, but nothing guards against it. An empty field therefore raises an exception for Copy and again for Cut, which sets the text to empty after copying. I could catch the exception, but an explicit emptiness check is clearer and costs nothing. I will add it to the existing type condition in both branches and move the remark to the top comment, so that it explains why the branch is skipped. Paste and Delete do not call SetText, so they stay as they are.

For Cut, the skip is harmless, since the box is already empty and the clipboard stays untouched. The test is a UI test. It clears txtTR first, then runs Copy and Cut on it, and checks that a later Paste into nudPmax still gives the value put on the clipboard earlier. That shows the clipboard was not overwritten and that nothing threw.